The PvP manager's public members carry misspelled names: the player's running PvP shot score, the score reset, the "is this stage unlocked" query and its score overload, and the unlock setter. These typos spread into every caller and make the code hard to read and search. They also invite new code to copy the wrong spelling. The members should have correctly spelled names, with behavior and stored unlock state left exactly as they are.

PvpMananger keeps the player's running score in PlyerPvpShotScore, zeroes both scores in ResetSore, reads PlayerPrefs "PvpUnlock"+num in GetWaveIsUnk(int), returns a stage's Unlock threshold in the GetWaveIsUnk(int, bool) overload, and writes the flag in SetunlockLevel. I'll rename these to PlayerPvpShotScore, ResetScore, GetWaveIsUnlock (both overloads) and SetUnlockLevel. The bodies don't change. In particular, the PlayerPrefs key string stays "PvpUnlock"+num, so existing saves keep their unlocked stages. GetWaveData's LINQ query has to call the new name.

This is a pure rename with no shims. Keeping obsolete forwarders would preserve the typos the effort is meant to remove, and these members have no external consumers. The cost is that every call site must move in the same pass, or the build breaks. The known callers are in UIStatusView (ResetScore, score display, robot scoring, adding the player's shot), ArrowController (the robot timing and aim comparisons) and PvpSenMessage (the unlock checks). I'm folding in the sibling typo fixes there too: IsShooting and CanBalance on GameManager, and PvpType and PlayerScore where the old names ended in "1". Those renames also have to land in their declaring classes, which I still need to verify. The class name PvpMananger itself stays as is for now. A test, or at least a compile plus a quick PvP run, should confirm that reset zeroes both scores and that a previously unlocked stage still reads as unlocked after the rename.